In the food list grid, the commands that reorder a food within a dish can push the food past the dish it belongs to. Moving a food down from the last position in a dish carries it over the next dish's header row, and moving a food to the end of its dish can land it inside the following dish when there is no blank row in between. Some of these commands also crash when the selected row has an empty cell. A food should always stay inside its own dish, and an empty selection should do nothing, not throw.

Each reorder handler in the food grid guards its move with a chain of checks on the grdNumber cell of the current row and, for downward moves, the next row. Dish header rows carry the value oneItemMenuNameStar, and blank rows mark the end of the list. In the single-step move-down handler the guard refuses a move when the current row is a header or either row is null or blank. It does not look at whether the row below is a header, and its comment says outright that a header below is allowed. So a food that is last in its dish swaps places with the next dish's header and ends up in the wrong dish. The fix is one more condition: the next row's value must not equal oneItemMenuNameStar. The existing null test on that row comes earlier in the chain, so the new ToString call never sees null.

The handler that moves a food to the end of its dish has the same blind spot in a different form. It scans forward from grdFoodList.Row for the first null or blank cell and moves the food to sepValue − 1. When dishes follow one another with no blank row between them, the scan runs straight through the next header, and the food lands at the end of the following dish. I want the scan to stop at a header row as well, treating it as a separator just like a blank row. The scan starts on the current row, which the guard has already confirmed is not a header, so the new branch cannot fire at the start position and give a wrong target.

This handler and the one in the earlier hunk also share a separate bug. Their guards call ToString on the current cell before testing it for null, so a null cell throws a NullReferenceException instead of skipping the move. The comment in the earlier handler even says so. The fix is to reorder each guard so the null test comes first and the ToString comparisons follow. Short-circuit evaluation then does the rest. I prefer this to wrapping the handlers in try/catch because it keeps the "do nothing" behaviour explicit and matches how the single-step handler is already written.

I also want to check what the move-to-end handler does when the scan finds no separator at all and sepValue stays 0. That code comes after the loop, so it still needs a look, though this change doesn't alter it. The earlier handler also computes a sepValue from a scan I haven't reviewed here, and it may have the same header-crossing problem. That needs a look too before I consider the grid consistent.

Tests should build a grid with two dishes placed back to back and no blank row between them. Moving the last food of the first dish down one step must leave it in place. Moving a middle food to the end must put it just above the second dish's header. With a blank row between dishes, the existing behaviour must hold. Finally, selecting a row whose grdNumber cell is null must leave the grid unchanged in both affected handlers rather than throw.